When a Judgement Cut End scene freezes a monster and no kill ever reaches this client, the monster is not fully given back. Its hitbox colliders stay disabled, and its navmesh agent stays stopped. If a second scene starts on the same monster while the finished one is still around, the monster's real animator speed can be lost. The monster should come back walking, hittable, and at its original speed.

Right now the freeze disables the enemy, stops its agent, zeroes animator speeds, disables every collider under EnemyAICollisionDetect and pauses audio. Unfreeze only puts back the animator speeds and the audio, then re-enables the enemy. The colliders and the agent are never restored. So a monster that survives its scene stays untouchable and stands still. There is also a second problem. A finished scene object can still be alive on the enemy when the next one starts. The new scene would record the zeroed animator speeds as the "original" ones. I will record only the colliders I actually turn off, and restore just those. I will also note whether the agent was running before I stop it, so I don't restart an agent that was already stopped. The agent is restarted only if it is still enabled and on the navmesh. Before creating a new scene, any lingering scene on the same enemy gets Unfreeze called first, so the new scene sees real speeds.

The test should spawn a stomper and let it walk. Then start a scene with no kill and wait until it stops cutting, checking that the hitbox and the AI are off and the agent is stopped. Next, start a second scene on the same stomper. After every scene is gone, assert the AI and hitbox are enabled, the agent is not stopped, and the animator speed equals the original.